The accelerate-hint test does not run a real race. It sets a track descriptor, the loaded flag and a bare player bike on GameSystem by hand, and it checks an old timing: the hint comes after half a second. A race now starts from the track's data, so the test should start a real career race on the first track with manual throttle. It should pin the hint's timing for that real race: it appears after about five seconds idle, and it goes away on throttle.

The test currently fills in GameSystem.instance directly. It gives it a hand-made TrackDescriptor, isLevelLoaded = true and a PlayerBike on an empty GameObject, then counts frames: the hint is off after 5 frames and on after 15 more. Now that starting a level loads the track into the physics, builds the player's bike and chooses the HUD, this setup skips everything the hint actually runs against. The half-second comment also no longer matches what a race does. I want the test to call GameSystem.StartLevel in Career mode with Divisions.instance.divisions[0].tracks[0]. I also set Config.instance.useAutoThrottle to false first, so throttle stays manual and the idle hint has a reason to appear. That probably also counts as the auto-throttle choice being configured, so no first-race popup should hold the race.

After a few frames for the scene to load, I instantiate the hint. I assert it is still off after 140 frames and on after 20 more, which brackets the five-second delay. The throttle half of the test stays as it is. I derive the class from a shared game test base with a Frames helper instead of keeping a TearDown that calls EngineHost.Reset. The base probably does that reset itself, which I still need to confirm.